When the BSFC channel's flow unit is set to lb/h, the computed fuel mass flow and BSFC come out wrong. The flow is treated like a volume in gallons and gets multiplied by 8.34 and the specific gravity. A flow channel that already reports pounds per hour should be used as the mass flow directly. Users who log fuel flow from a mass-flow meter currently see inflated Fuel Mass Flow and BSFC values. The volumetric units (liter/h, gal/min and so on) should keep converting as they do now.

In the BSFC plugin, the flow value in `denominator` comes either from chA alone or from chA minus chB. It is then turned into `poundsPerHour` through a chain of branches on `bsfcConfig.channelConfig.flowUnit`. The `FlowUnit.lb_h` branch computes `8.34f * sg * denominator`, which is the gallons-per-hour formula. A value already in lb/h gets scaled a second time. The mistake is probably a copy from the gallon branch, since the `Gal_m` case right below uses the same factor times 60.

The fix is to set `poundsPerHour = denominator` in the `lb_h` branch. Specific gravity only matters when converting a volume into a mass, so it should not apply to a mass unit. I could add a separate "mass" flag to the config, but the unit enum already says lb/h, so branching on it is enough. I'll also reword the comment above the branches so it says lb/h passes straight through before it describes the volumetric conversions. The other branches stay as they are.

For the test, the existing `start` helper hard-codes `flowUnit` as `liter_h`. I'll give it an optional `flowUnit` parameter that defaults to `liter_h`, so the current tests keep their behaviour. The new case uses calcOp ChA with Fuel A at 10, mass unit lb_h and BSFC unit lb_bhp_h. Fuel Mass Flow should be exactly 10, which proves neither 8.34 nor sg 0.75 is applied. BSFC should then be 0.5, which fits a power of 20 in the fixture. The power channel setup still needs a check before relying on that figure.